The device and door panels have nothing to load their logs and details from. For a device, the panel should show its events, door events, transactions and states between two times. For a door, it should show its details, settings, the access groups that open it, its controller events and its remote openings and closings. The panels also need to know whether a device or door belongs to an Ingressus controller and whether a door belongs to the ADMS server. The device and door log grids merge these results, so every log query must return the same columns.

The common functions class ends its last region after the existing helpers. It already has the pieces I need: clsCommon.SQLDataTable and clsCommon.SQLGetSingleRecord for queries, ToInt and ToDateTime for converting input, and the Params helper for building parameter sets. What it lacks is any query aimed at a single device or door. I will add these as a new region, "Door and device logs and details", rather than write SQL inside the panels.

Ingressus controllers have no type flag I can rely on, so I recognise them by text. A device counts as Ingressus when "Ingressus" appears in its Model, Firmware or DeviceName. That condition goes into one constant, used both by the device check and by the door check, which joins door to device. The ADMS check is simpler: a door belongs to ADMS when its AdmsID reads back non-empty, so a missing row, a null and an empty string all count as "no".

The log grids decide the design. The device panel reads Timestamp, TimestampText and Eventname, and the door panel reads LogDateTime, Event and EventDoorName. I alias the event time and description to all of these names in one shared column list, so any result can feed either grid. eventlog only carries a deviceid, so the door name comes from the lowest DoorID on that device, or an empty string when none exists. A device with several doors therefore always shows its first door's name. That is acceptable for now, but it is worth knowing. The event logs differ only in their e.source value ('controller', 'door', 'remote', 'status') and in how the device is found: by serial number, by door, or by DeviceID. One private helper takes the filter and adds the bounds. The range includes the start time and excludes the end time, and the result is ordered by time. The helper writes @from and @to into the dictionary it is given, which works because each caller builds a fresh one. Transactions live in devicetransactionlog and link to device by serial number, so that query is written separately but returns the same aliased columns.

For the door details I return Description as Remark, and for the settings I return the whole door row plus DoorPsgHolidayTZ as DoorPassageHolidayGrp, since the settings form probably expects that name. Access groups come through the accessgroup_door link, sorted by name. Door and device IDs arrive as strings and pass through ToInt. The serial number is trimmed, and a null serial becomes an empty string.

I keep the status query internal and add a public pass-through in the data class. The panels can then reach it through the data layer in the same way as the other data calls. Any other panel code that calls these functions still needs a look.

Tests should check several things. An event at exactly the start time is included, and one at exactly the end time is excluded. Each source value appears only in its own query. EventDoorName is empty for a device without doors and comes from the lowest-numbered door otherwise. The Ingressus check matches on each of the three columns. A door whose AdmsID is null or empty is not treated as ADMS. A controller event is found by its device's serial number even when the serial number passed to the Ingressus lookup has spaces around it.